When an @@Exporter path contains a folder or file whose name starts with "d", such as "/donnees/rapport.txt", the export goes to the wrong place. Every "/d" is replaced by a timestamp. Only a real "/d" date marker should be replaced, so that ordinary folder and file names are kept as written.

Right now the code that reads the @@Exporter marker takes the captured path and calls a plain string Replace of "/d" with DateTime.Now formatted as yyMMddhhmmss. After that it turns slashes into backslashes and strips the CR and LF characters. That plain replace cannot tell the "/d" date marker from the start of a segment like "/donnees", so "/donnees/rapport.txt" becomes a timestamp followed by "onnees". I want to switch to a Regex.Replace of "/d" that matches only when no letter or digit comes next, written as a negative lookahead on \p{L} or \d. Using \p{L} instead of a-z means accented letters also stop the match, and digits are covered too. A "/d" at the end of the path, or one followed by a slash, dot, underscore or similar, still gives the date. The slash, CR and LF handling after it stays the same.

The existing test exports with "fixe_*.txt" and "inconnu.xyz". I'll add a case to it that exports to dossier + "/donnees/rapport.txt" with Client set to D. It should check that the file appears under the "donnees" folder and holds "Facture pour D". This pins down that the name is kept whole.